The needs test only checks quitting by calling the energy controller's safe-exit method directly. It never goes through the real quit dialog, and it never checks which reminder notifications are scheduled on exit. On top of that, the energy controller reaches the level controller and the notification controller through loosely typed object references and name-based messages. If a method is renamed or the wrong object is wired in, nothing fails and notifications just don't get scheduled. I want the test to press Yes on the quit dialog the way a player does, and to confirm the dialog closes, the game quits, the expected notifications are scheduled, and energies and exit time are saved.

Right now `KontrolaEnergija` holds `levelKontroler` and `kontrolaNotifikacija` as plain `GameObject`s. It calls `UcitajNaAwakeIzEnergijaKontrolera`, `PovecajPoene` and `ZakaziSveNotifikacije` through `SendMessage` with string names. That compiles no matter what is wired in, and a missing receiver only logs an error at runtime. I'll type those two fields as `LevelKontroler` and `KontrolaNotifikacija` and call the methods directly. The existing null checks stay, because the tooth-brushing scene has neither object. One thing this affects beyond this file: scenes and prefabs that serialized these fields as GameObject references probably need re-linking. I still have to check each scene that carries a `KontrolaEnergija`.

With a typed field, the test can hand the energy controller a real `KontrolaNotifikacija` directly. That controller needs an `Emojis` component alongside it and a back-reference to the energy controller. It also reads the four room decor controllers and `DressCharacter`. I'll put all of those on one inactive "Dekor" object with empty `catArray`s. That way no room reports new items, and only the energy-based and come-back reminders remain to assert on.

For the exit path, I'd rather drive the real UI than keep calling `IzlaziIzIgreSigurno`. That means a `QuitDijalog` with a "YesDugme" child that has a `BoxCollider`. It also needs an orthographic HUD camera tagged MainCamera at z = -10, so a click at the origin hits the button. The dialog also touches sound and screen flow. So I'll give it a `KontrolaZvuka` with one sound slot. I'll also give it a disabled `KontrolaProtokaKrozEkrane` whose `KontrolaDijaloga` lists the quit dialog, so closing it is a real deactivation. The alternative, keeping the direct method call, would leave the dialog wiring untested. That wiring is where a broken scene would actually show up.

After `Host.ClickAt(Vector3.zero)` the test checks three things: `GameObject.Find("QuitDijalog")` finds nothing, `Application.Quitted` is true, and the saved values survive the `Host.Reset`. That last check is the existing bathroom energy and `StaroVremeIzlaz` assertions. For notifications, I pin the exact come-back call: `NotifikacijaStandardna` with the heart text, id 101 and 864000 seconds, i.e. ten days. The test then requires that ids 111, 105, 102 and 103 appear in the recorded Android calls. Going by the comment, those are the bathroom need running out first, fatigue, and the longer come-back reminders. It also requires that id 104 does not appear. Matching on ", id, " rather than the bare number keeps 104 from matching inside a delay value.

Opening the quit dialog probably sets `Konstante.dialogActive`. Since `Konstante` is static, it would leak into the next test. So `Dispose` must reset it together with the other flags it already clears.

Edge cases to keep in mind: the decor object is inactive, so its components never run their own lifecycle, and the notification controller only reads their arrays. The sound controller's single slot is probably null, and playing it must not throw. I'll confirm that the quit dialog's click handling tolerates that. The order matters too. Notifications and saving must happen in the same exit path as `Application.Quit`, because the assertions run right after the click, in the same frame.